In the second button puzzle, pressing button 1 before the count reaches 5 currently does nothing, so the progress survives a wrong early press. An early press of button 1 should reset the count, so the player has to enter the sequence again correctly.

In btn01sadou, openflag 0 starts the first sequence, and pressing again only restarts it. Under openflag 2 there is a branch that I read as firing on the sixth press, once jyunhen02 has reached 5. That branch sets openflag to 3, sends Changegreen to Signal01 and invokes Timechien2 after 0.1f. Any other button 1 press under openflag 2 falls through every branch and is silently ignored. That leaves jyunhen02 untouched, so an out-of-order press costs nothing.

The smallest fix is a final else-if for openflag 2 that sets jyunhen02 to 0. It sits after the success branch, so a press at count 5 still opens the signal, and other openflag values behave as before. I will update the summary comment to mention the reset. The other buttons' handlers still need a look to confirm the puzzle stays consistent. A test should check four things: an early button 1 press under openflag 2 zeroes the count; openflag stays 2; Signal01 gets no message; and a correct full sequence afterwards still reaches openflag 3.